The designation formatting code refers to some fields by meaningless names. The format string for designating systems other than the two named ones, and the prefix text that goes around a component's %CM% part, are both hard to recognise at call sites and in comments. The same problem affects a few other settings, such as the current drawing layer and the layer-colour option. Please give these members readable names everywhere they are used. Produced designations and drawing behaviour must not change.

The property that builds a full designation picks a format string by designating system. It uses `electric` for Electric, another format for the second named system, and otherwise `_f34c8_`, the fallback format. It then calls `FTComponent.DetailedDesignation.FillDesignationFormat`, passing `_f39c7_` as the sixth argument. The parent-lookup code assigns that same field to `cm_pre`, and the other callers pair it with the counter or part text. So it is the prefix that goes around the %CM% part. Neither name tells a reader any of this, and the comment above the format choice repeats the unclear name.

I will rename the format field to `general` and the prefix to `PrefixText`, and update the comment to match. I will not add comments or local aliases at each call site. The members are read in many files, including the copy/paste renumbering loop and the circuit designation helper. Aliases would leave the unclear names in place and scatter the explanation across those files. Since renaming breaks the build at every missed reference, I have to change all readers together. The same applies to `IsUserAttribute`, `currentLayer` and `useLayerColors` in the other files. If `PrefixText` ends up as a property rather than a plain field, I need to check that it only returns the stored value, with no trimming or defaulting. Otherwise the designations would shift.

This is a rename only, so tests should pin down unchanged output. Cover a full designation for Electric, UserDefined and one other system, and check that a null user-defined format still falls back to the shared default. Also check that paste renumbering still builds "1Y"/"Y1"-style candidates with the prefix in place.